Configuration and status files that say "Debugger" as a log medium, name an edition such as "Minimal", "DesktopEdition", "PaseoTest" or "Unknown", or give a run status of "Interrupted" or "Unknown" cannot be read. These values should be accepted, and log output should be able to go to the debugger.

These enums are read and written through XmlEnum names, so any XML value not declared as a member cannot be mapped. Today the log media enum stops at Console. The edition enum stops at Sell. The status enum with Complete = 3 and Error = 4 has nothing for an interrupted or undetermined run. I add the missing members to each, with matching XmlEnum names. Each new member goes at the end, so existing numeric values stay the same. The status additions take explicit values 5 and 6 to follow the existing numbering. On its own, a Debugger value would parse but log nothing, so the ToolBox logging switch gets a LogMedia.Debugger case that writes through System.Diagnostics.Debug.WriteLine.

Other switches over these enums probably need a look, since new values would fall into their default branches. A test should round-trip each new name through XmlSerializer and confirm that the earlier members keep their numbers.